The project is moving to a PDF library whose API no longer offers the old iTextSharp-style uppercase name constants or the PutAll method on dictionaries. ExternalBlankSignatureContainer no longer compiles against it. It needs to build again while still writing the same signature dictionary entries.

ExternalBlankSignatureContainer builds a small PdfDictionary in its constructor, holding the Filter and SubFilter names passed in. Today it keys them with PdfName.FILTER and PdfName.SUBFILTER. ModifySigningDictionary copies that dictionary into the signer's dictionary with PutAll. The library the project now builds against spells the names PdfName.Filter and PdfName.Subfilter, and its merge operation is Merge. The other BravaRex code is being switched to Resources and Xobject the same way. The iTextSharp.text.error_messages using is not referenced anywhere in this file, so I can drop it instead of chasing a replacement namespace.

The behaviour I have to keep is that the container's values win. Existing Filter and SubFilter keys in signDic are overwritten, as the comment says. I still need to confirm that Merge replaces existing keys and does not skip them. If it skips them, I would fall back to putting each key in a loop. A test should sign with a dictionary that already holds a different Filter and SubFilter, then check that both end up as the values given to the constructor.